When the heartbeat to the BIM server goes from online to dropped, or from dropped back to online, the IM link is never told. So the client shows no "network lost" notice, and none closes when the link comes back. The IM session should follow the heartbeat's connection state.

The heartbeat method sets status to Connecting, tries the server, and ends with status set to something such as OnLine or Dropped. It logs errors, but nothing outside it learns that the state changed. Because NimHelper is never told, the IM side never sees the link as lost. The new test uses NimHelper.Instance.Logout() and Login() directly, expecting a notice of type 2 to appear and then clear, so those two calls are probably what drive the notice.

I will save the status before the try block and compare it with the final status after the catch. That way both the success path and the exception path are covered. I only act on a real transition. OnLine to Dropped calls Logout. Dropped to OnLine calls Login with GlobalResources.CurrentUser's user_id, or an empty string when there is no current user. Repeated beats in the same state must not log in or out again, and passing through Connecting must not count as a change. A test should check that one lost notice appears and that it closes after recovery.